The upgrade level fields in Car (engine, tires, suspension) spell out their full namespace-qualified type on each line. This is noisy and harder to read than the rest of the class. Shorten these declarations as part of a readability cleanup, without changing behaviour.

The three level fields, m_engineLevel, m_tiresLevel and m_suspensionLevel, are each declared as CodeStage.AntiCheat.ObscuredTypes.ObscuredInt and start at 1. The public EngineLevel and TiresLevel properties return them as int. The long prefix repeats on every line and adds nothing. I am doing similar tidying in Wheel, where the LayerMask.GetMask calls drop the explicit string array in favour of plain arguments. I want the field type to read as just ObscuredInt.

For the short name to resolve, a using directive for CodeStage.AntiCheat.ObscuredTypes has to be at the top of the file. I still need to check whether it is already there and add it if not. I also need to confirm that no other type named ObscuredInt is in scope, because that would make the name ambiguous. Declaring a type alias would also work, but a namespace using directive is the usual form in C#.

Nothing about the values changes. The fields still start at 1 and the properties still convert to int as they do now. A test only needs to confirm that the project compiles and that a new Car reports level 1 for engine and tires.